The player manager looks up, closes and casts GUI windows through bare numbers such as 54, 55, 106, 114, 1351 and 1452. A reader cannot tell which window a call refers to without a comment or a hunt through the GUI registry. A typo here compiles fine and shows up only at runtime, as a lookup that quietly returns null or as a bad cast. Every window reference in this file, and in the other places that reach for the same windows, should name the window it means. Runtime behaviour must stay exactly the same.

Right now the player manager passes integer literals straight into Control.guiManager.FindGUI and CloseGUI. Some of these results are then cast to concrete types: SelectRoleGUI from 54, CreateRoleGUI from 55, TeamGUI from 114, OnHookGUI from 1351, FightCountDownGUI from 1452, MoneyTreeGUI from 1501, BindingAccountGUI from 59, and so on. Others only test for presence before closing, like 952 and 106 in the relive path and 802 after clan creation. HandleSyncFightBegin closes 1452 and 804 with no check at all. The only thing tying a number to a window is a scattered comment, such as the note that 54 is select-role and 55 is create-role, or "GUI 129".

The problem is readability and fragility rather than a functional bug. A wrong literal still compiles. If it names a different window, a cast like (TeamGUI)FindGUI(...) throws at runtime. If it names no window, the lookup returns null and the branch silently never runs. Both failures are hard to trace back to a single digit.

My plan is to replace each literal with a named constant from the GUI definition class: GUIDef.GUI_SelectRoleGUI, GUI_CreateRoleGUI, GUI_PlayerSkillDataGUI, GUI_TowerReliveGUI, GUI_ReliveGUI, GUI_TeamGUI, GUI_CreateClanGUI, GUI_AthleticsResultsGUI, GUI_OnHookGUI, GUI_CompleteFubenGUI, GUI_ChooseTrialsGUI, GUI_ChooseLimitTowerGUI, GUI_ChooseTowerGUI, GUI_FightCountDownGUI, GUI_ArenacontestGUI, GUI_MoneyTreeGUI and GUI_BindingAccountGUI. I still need to check whether each of these already exists there or has to be added. The names follow the class names they are cast to, so a mismatch between constant and cast becomes visible when reading the code. I considered a generic lookup keyed by type, but that would change how GUIManager resolves windows. It would also not cover the presence-only and close-only calls, which have no type. Constants keep the existing int-based API untouched. One exception to the naming pattern is 804, which becomes GUI_ArenacontestGUI. It has no cast beside it, so I have to confirm that mapping against the registry rather than infer it.

The one real risk is a constant whose value differs from the literal it replaces. The logic around each call stays as it is: the null checks, the type > 2 split between tower relive and normal relive, the unbind case 1 closing the binding window, and the double FindGUI calls. So a value mismatch is the only way behaviour could shift. I will check every mapping, especially the pairs that are easy to swap: 54 and 55, 106 and 952, 951 and 2003, 110 and 2004. The existing comments that still cite numbers, like "GUI 129" and the 54/55 note, stay accurate as long as the values match. They could be reworded later.

The same windows are referenced elsewhere, so I will update those call sites together so nothing keeps a stray literal for a window that now has a name. That includes the role-select and create enabling code, pet viewer 904, mount 1852, wing 2002, tower prompt 954, CompleteFubenGUI, CompleteLimitTowerGUI, DieStatus, GroupManager, the hyperlink events, ReliveGUI closing itself, and the on-hook award timer. Switch case labels that dispatch on a window id, such as case 904 and case 1852, are a separate question and can stay as they are for now.

A test should pin down that each constant equals the number it replaced: 54, 55, 59, 106, 110, 114, 124, 129, 801, 802, 804, 951, 952, 1351, 1452, 1501 and 2003. Ideally it should also check that the window class registered under each id is the type the call site casts to, so a future renumbering fails loudly instead of at a cast.